After the project's root namespace is renamed from Ralrarix to Narnia, the Taobao single-item digest lookup (GetSinglePtypeDigest) no longer builds correctly. Its product and SKU types now resolve to the wrong class. The lookup should still return the EShop2 product records, each with its outer id, num_iid and SKU list (properties, outer SKU id, num_iid), exactly as before. Callers that depend on this digest break until the names resolve again.

GetSinglePtypeDigest lives in Narnia.EShop. It builds a list of tasks, and each worker calls ItemGet and fills a product with OutId, Num_Iid and, when the item has SKUs, a list of SKU entries with Properties, OuterSkuId and NumIId. The results come back through tempTaoBaoData and are cast back to the product type. The type is written unqualified as EShopPType and EShopPTypeSku. Inside Narnia.EShop that probably binds to the EShop namespace's own EShopPType, which elsewhere is used with IID and Props_Name. The members here belong to the EShop2 class. Now that both live under the same Narnia root, the short name picks the wrong one.

Adding a using for Narnia.EShop2 would not fix this, because a type in the enclosing namespace wins over one brought in by a using directive. A file-level alias would work, but it hides which class is meant. So I will write Narnia.EShop2.EShopPType and Narnia.EShop2.EShopPTypeSku in full: in the return type, the result list, the foreach cast, the worker's new instance and the SKU list. The cast in the foreach must name the same type the worker stores, or it throws at runtime.

Callers of GetSinglePtypeDigest still need a look. Their declared element type has to be the EShop2 one, or they will need the same qualification. A test should check that the build succeeds. It should also check that a digest for known num_iids returns EShop2 products with OutId, Num_Iid and SKU fields filled in, including items without SKUs.